In the club panel, the member list never filters as the user changes the search controls. Editing the ID or nickname search field, or changing the search-type popup, does nothing. The list should narrow as soon as any of these changes, so members can be found without an extra step.

When the club scene loads, this setup hook attaches components to the club UI objects. It also wires UIP_JurisdictionControl.onChange to ClubPanel.clubPanel.ChangeVerifyType. The search controls get no listener, so nothing calls SearchMember when they change. I probably need to confirm that SearchMember exists on the panel with a parameterless signature that EventDelegate accepts, and that it reads the current field values itself.

The simplest fix follows the jurisdiction popup's existing pattern. I register one EventDelegate to SearchMember on each of three onChange lists: UIP_SearchMemberControl, Input_ID_Search and Input_NickName_Search. This keeps every search trigger in the same place as the other wiring, and there is no need for a separate search button. The search will now run on every keystroke, so an empty field should probably show the full list, and a partial ID should not give an error. A test should type into each field, change the popup, and check that the member list updates without any other click.